The options controls wire their UI events with inline lambdas, so the handlers cannot be named, found, or detached, and they look nothing like the rest of the WinForms code. In this scoreboard output-file control, the file textbox and Browse button should use ordinary named event handlers, with behaviour left exactly as it is.

Right now the constructor subscribes m_oFile.TextChanged with a lambda that writes m_oFile.Text into m_oOptions.OutputFile.Value when m_oOptions is not null. It also hooks m_oBrowse.Click to a lambda that calls Browse(). Since these delegates are anonymous, nothing can unsubscribe them, the designer can't show them, and they don't fit the (object sender, EventArgs e) handler style. I'm making the same conversion in the sibling option controls too: content display, HTTP remote, video list, and notice log.

I'll add private methods m_oFile_TextChanged and m_oBrowse_Click with the standard signature and keep their bodies exactly as they are now. That includes the null check on m_oOptions, because the textbox can fire before the options are assigned. These methods need EventArgs, so I have to add a using System directive. I'm not tidying Browse() or the Options setter, so the refactor stays purely mechanical. A test should show that typing in the textbox updates OutputFile.Value when options are set, does nothing when they aren't, and that clicking Browse still reaches Browse().